The resource-key test fails because it looks for WpfPanel3 sources under a "005_WpfPanel3" folder beneath the solution root. The project folder no longer carries that prefix. The test should find the sources at their current location, so it keeps checking that every GetString key exists in the resources.

The test walks up from the base directory until it finds ScannerSuite.sln. It then lists every .cs file under dir/005_WpfPanel3/src/WpfPanel3, collects each distinct key passed to GetString("…"), and checks them against the NewScanUI.Properties.Resources manager in CSpiScan's assembly. Because the folder is now named WpfPanel3 without the numeric prefix, Directory.GetFiles throws on the missing path. The test fails before it compares a single key.

The fix is to drop the "005_" segment and point Path.Combine at WpfPanel3/src/WpfPanel3. The rest stays as it is: the solution-root search, the regex and the ResourceManager name. I could search for the directory instead of hard-coding it, but that might hide a real project move. A wrong folder could also match. The solution-root walk throws once it climbs past the root if the .sln is missing, and I leave that untouched. Other hard-coded "005_" paths in the tests or build scripts probably need the same rename, and I still have to check for them.